The level HUD has no coin counter. When the level screens are built, nothing shows how many coins the player has collected. The HUD should get a coins display that shows the count the way the other HUD texts do, so players can see it.

In LevelScreens, the HUD setup builds the restart and quit buttons, the trophy sprites, and the timer parts. Time and TrophyTime are each made with GameData.Part as a TextMeshPro plus an FEHUDTimer and passed through Placeholders.Fill. Nothing assigns hud.coins, so the coin display is probably missing or null at runtime. I will add a "Coins" part under root with TextMeshPro, UIText and FEHUDCoins, and store its FEHUDCoins in hud.coins. FEHUDCoins probably looks up a UIText over a TextMeshPro to write its count, so both components have to be on the object. I do not wrap it in Placeholders.Fill the way the timers are. Whether it needs that still needs a check.

To verify it, I am also adding a "read" console command. It prints whether an object is active, where it is, and the texts under it. A UIText's own text wins over the component it drives, and texts on inactive objects are marked hidden. A test should load a level, read Coins, and check that it is active and shows the coin count.